The assignment list form and several shared routines no longer compile cleanly under stricter type checking. Strings are passed where dates are expected, and some calls are ambiguous or mismatched. The code should build without implicit conversions while period times and facility lists behave as they do today.

In the assignment list setup, currentOperiod is passed to DateAdd with an hour offset, and it appears to be held as a string. The code relies on an implicit string-to-date conversion. Under strict typing, the compiler rejects that. The same pattern shows up wherever DateAdd receives opsPeriod, iDate or BaseTime.Text. Wrapping each value in CDate makes the conversion explicit. It also keeps the current-culture parsing that these callers already depend on, so I prefer it over changing the variable types, which would ripple further. The same setup calls FillFacilities with no argument. That routine probably expects the facility or ICP name now, so I pass ICPname. I still need to confirm the signature and that ICPname is populated by that point.

Related changes go in alongside this one. Bare Day calls become DateAndTime.Day, which is probably needed to resolve an ambiguity. Images are handed to GetInstance as bytes. The loop variable in the simulator gets an explicit Integer type. A test should pin down two things: offset periods still land on the same shifted hour, and the facility list for the current ICP still fills.